In the controller action that builds grouped results for the grid, the local variable holding the service results is called `results_request`. The name is misleading and breaks the file's camelCase convention. It should have a clear, conventional name so the mapping and ordering code reads cleanly. Behaviour must not change.

The action awaits `_resultService.GetResultsFromDisciplinesAsync(disciplineIds, criteria)` and stores the outcome in `results_request`. It then maps each item to `OrderedGroupResultViewModel` with `_mapper.Map` and sorts afterwards, before Kendo paging. The value holds results, not a request, and the underscore style stands out next to names like `orderedResults`. I'm renaming it to `results`, which matches what the service returns and fits the existing naming.

This is a pure rename. The await, the mapping and the comments about ordering stay exactly as they are. The only risk is a name clash, so I need to check that the method doesn't already declare a `results` local or parameter later on. I also need to confirm that `results_request` has no other uses further down that would need the same change. No new test is needed; existing tests of this action should pass unchanged, and the build will catch any missed reference.